Enemy hero bullets move unevenly. On a frame where the target list is refilled they can move twice, and whenever the targeting branch is skipped they hang in place. Also, each 30% half-damage hit permanently halves the bullet's stored damage, so later hits get weaker and weaker. Bullets should move exactly once per frame and deal consistent damage.

In the homing update, the forward `transform.Translate` call sits in two places. One is inside the `if (!playerList.Any())` refill block. The other is at the end of the branch that steers toward a target with `Quaternion.Slerp`. So on a refill frame that also steers, the bullet advances twice. When the steering branch's condition is false, it advances only if a refill happened that frame, and otherwise not at all. I am dropping the translate from the refill block and moving the bullet once at the end of the steering branch. I am also adding an else that does the same plain forward move. That way the movement no longer depends on whether the list was just rebuilt or whether there is something to turn toward. I could hoist a single translate after the whole if/else, but giving each branch its own line keeps the current structure intact.

On collision, the 30% chance path does `damageToGive *= 0.5f`. That overwrites the field, so every later qualifying hit from the same bullet is halved again. Passing `damageToGive * 0.5f` straight to `TakeDamage` leaves the field unchanged. A test should check that repeated qualifying hits always deal half of the original damage, and that a bullet with no target still advances by `speed * Time.deltaTime` each frame.